Updating an order's note from a POS client fails when the incoming order has no note text, for example when a note is cleared. The update should succeed and be logged with a length of zero, so clearing notes works and keeps its log entry.

In POSOrderNoteUpdateHandler_5_0_1000, after the note is applied to target, the handler queues an UpdateOrdersInstruction together with an AddOrderLogsInstruction. The log detail is built as "old length -> new length". The side built from target.NoteText already checks for null and uses 0. The side built from data.Order.NoteText calls .Length directly, so a null incoming note throws before Net.Synchronizer.Queue runs. The store update and the log entry are then both lost.

The fix is to give data.Order.NoteText the same null-to-zero check that target.NoteText already has. That keeps the log format unchanged and follows a pattern already in the same expression, so I am not adding a helper. Empty strings already give 0, so only null changes. A test should send a note update where data.Order.NoteText is null and check two things: the handler returns the target rather than throwing, and the queued log detail begins with "0 -> ".